In the grid's color picker column, setting AllowEmpty or the default color while a cell is being edited changes only the active editor. When the edit ends, the stored values come back unchanged, so the user's change silently disappears. A value set during editing should be kept after the edit ends, and should also take effect in the editor right away.

Right now the setters for AllowEmpty and the default color branch on ColorPickerEditor.IsInEditMode. Outside edit mode they write the backing field (allowEmpty, defaultColorValue). Inside edit mode they write only to the editor's AllowEmpty or DefaultColor. The next edit session reinitializes from the field, so anything set mid-edit is lost. The getter for AllowEmpty reads the field outside edit mode and the editor inside it, so the two sources drift apart.

The fix is to always write the field, and also push the value to the editor while it is in edit mode. I prefer this over copying the editor's value back when the edit ends, because the property becomes correct right away and needs no end-edit hook. It also lets the getter's comment say that the editor copy matches the field. SafeDirtyChildElements still runs in both cases. A test should set each property during an edit, end the edit, and check that the getter still returns the new value and that the next edit session starts with it.